In WebhookPageVM, the two fire-and-forget call sites still discard a result with `_ =` in front of the `FireAndForget` call. This reads as if a value is being thrown away. The calls should read as plain statements and build cleanly now that the helper's return shape is settled.

Two handlers start async work without awaiting it: the setter path that reacts to the all-fields-correct flag, and `Webhook_PropertyChanged`. Each calls its async counterpart and chains `.FireAndForget(nameof(WebhookPageVM), Environment.StackTrace)`, with the whole expression assigned to the discard. That discard only makes sense if `FireAndForget` returns something. Since the other changes are probably making it return nothing, the discard is misleading at best and likely stops compiling. Dropping `_ =` turns both into ordinary statement calls. The arguments and the chained continuation stay exactly as they are, so behaviour does not change.

I could keep a returned value and leave the discards alone. But the helper's whole point is that callers ignore the result, so a void signature states that intent better. I still need to search the project for other `_ = ... .FireAndForget(` uses and fix them the same way. No new test is needed beyond the build passing and the existing webhook auto-submit behaviour staying the same.